The FTP tool's file-listing and settings-reading code calls ToString() on values that are already strings. This happens in the loop that reads configuration lines until it reaches an empty one, in the parsing of the TELVOLOR.zip listing, and in the loops that fill the local directory and file tables. The same pattern also appears in the Telvolor settings reader. These calls add noise, make the code look as if a conversion happens, and hide the real types from anyone reading it. The wanted outcome is code that treats these strings as strings and behaves exactly as before.

In several places the code converts strings to strings. The do-while loop that reads lines into `sdato` ends with `sdato.ToString() != ""`, and `_nombrearchivoini` is set from `sdato.Trim()` when `i == 1`. The listing parser splits `row2[i]` into `item`, a string array, and then builds `strFecha` and `strHora` from `item[0].ToString().Trim()` and `item[1].ToString().Trim()`. It also passes `Strings.Right(item[3].ToString(), 4)` into `dt.Rows.Add`. In the two directory-scanning routines, `dir` and `fic` come from `foreach (string ...)` loops, yet each is passed as `dir.ToString().Trim()` or `fic.ToString().Trim()`.

The cause is plain. On a string, `ToString()` returns the same instance, so every one of these calls does nothing. They suggest a type conversion that isn't there, and a reader may suspect `item` or `sdato` is an object or a variant when it isn't. The fix is to drop the call and use the string directly: `sdato != ""`, `item[0].Trim()`, `item[3]` passed straight to `Strings.Right`, and `dir.Trim()` or `fic.Trim()`. I'm not switching to `string.IsNullOrEmpty`, `Length == 0`, or a different date-parsing approach. Each of those could change behaviour, and the goal here is pure cleanup. The `Strings.Mid`, `Left` and `Right` helpers and `Conversions.ToDate` stay as they are.

Null handling is the main edge case. `null.ToString()` throws, while `null != ""` is true. In the reading loop that means a null `sdato` would no longer fail at the loop condition and the loop would probably go round again. So I need to check where `sdato` is assigned and confirm it can't be null there. If the reader can return null at end of input, the old code would have thrown on the `ToString()` call instead. For `item`, the elements come from `Split` with `RemoveEmptyEntries`, so they are non-null strings. `item[3]` is only reached under the `Information.UBound(item, 1) > 1` guard. That bound check stays exactly as it is, so whatever index risk exists today is unchanged. `Strings.Right` accepts a string directly, so dropping `ToString()` there only removes a no-op. `dir2` and `fic2` are enumerated strings, and `Trim` on them is unaffected.

The same pattern appears in the Telvolor settings reader, where `_linea.ToString() != ""` controls the loop that sets `GlobalesVariables._nombrearchivoini`. I'll change that condition in the same way so both readers stay consistent. It carries the same null question, so I need to check where `_linea` is assigned.

A test should show that the outputs are unchanged. Reading a settings file should stop at the first empty line and set `_nombrearchivoini` from the expected line in both readers. A TELVOLOR.zip listing line should produce the same name, byte size, date and four-character extension row. Scanning a local folder should put the same trimmed paths in the last column for both directories and files. It's also worth pinning the loop's behaviour when the reader reaches end of input.